DeleteFolder on the S3 service returns true as soon as it finishes listing the folder's objects. It does this even if deletes are still running or have failed. Callers who rely on true to mean the folder is empty can be wrong. It should return true only when every object is actually deleted, and false if any delete fails.

Today DeleteFolder pages through the objects under the prefix, with a trailing slash added so "A" does not also match "AB/". For each key it calls _client.DeleteObjectAsync and drops the returned task. The loop follows the continuation token and returns true when the listing ends. Nothing observes those tasks, so a failed delete is never seen. The method can also report success while objects still exist, which is a race for any caller or test that lists the prefix right afterwards.

The method is synchronous and returns bool, so I block on each delete with .Wait(). Making it async would change every caller. A faulted task then throws from Wait, as an AggregateException. That should reach whatever error handling the method already has and produce false, but I need to confirm that the existing catch actually covers it. A batch DeleteObjects call would be faster, but sequential waits keep the change small.

Tests can use the S3 helper to put several objects under a prefix, plus one under a sibling prefix that shares the same start. After DeleteFolder returns true, listing the prefix right away must give an empty result, and the sibling object must still be there.